The row accessor on ResultRow is called `N` and the setter on header/row objects is called `Bz`. At every call site in the FacebookConnector writers these names say nothing about what the call does. We want readable names, `GetValue` and `Set`, used across the project so the OData/RSS output code is easier to follow and maintain.

Right now every writer reads request parameters and row fields through `N`, for example `RequestParams.N("odata:container")`, `row.N(name)` and `context.f().N("odata:nexturl")`. Headers and row values are written with `Bz`. In this file only the reads appear, for the entity type, property values and the next-link URL. The behaviour is fine. The problem is only that the names are opaque. I'm renaming the methods themselves rather than adding wrapper methods. Two names for one operation would leave callers split between them, and a rename lets the compiler catch every site I miss.

The rename has to cover every caller in the same change: this file, the Atom and JSON writers, the boolean-column converter, and the RSS base writer. Otherwise the build breaks. Null-return semantics must stay exactly as they are, because callers check `!= null` on `odata:title` and `odata:nexturl`. A test should confirm the output is byte-identical before and after, including the next link and the 201 Location header.